The test host that drives the FocusFollowedPlayer plugin builds the path to the plugin's .cfg settings file in more than one place. The startup report that lists the file's sections builds it, and the helper that edits a value on disk builds it again. The Hub command handler also computes a joined "rest" string and never uses it. This tidy-up should give the host one shared definition of where the settings file lives and drop the dead local. Logging, config edits and hub commands should behave exactly as they do now.

Right now Main combines Paths.ConfigPath with ModGuid plus ".cfg" into a local, then reads it to log the section headers. EditConfig repeats that same combination into its own local `path`, which it uses for the read, the write and the "host: wrote …" message. The two copies agree today, but if one ever changes the startup report and the editor could quietly look at different files. That would make the host's output misleading. Separately, Hub assigns `rest` from w.Skip(2) and never reads it. The cases I can see index w[2] directly.

I'll add a single private static expression-bodied property on Program, CfgPath, and point both places at it. I'm using a property and not a static readonly field on purpose. Paths.ConfigPath is probably only meaningful after the BepInEx-style setup near the top of Main, and a field initializer would run before that, when the class is first touched. A computed property re-evaluates on every access, so it always reflects the current ConfigPath, the same as the locals do now. The cost is negligible.

Edge cases barely move. File.ReadAllLines and File.WriteAllLines get the same string they got before. EditConfig's section search and its insert-or-append logic stay as they are, and so does the text of both Say messages, with the path spliced in from the property. Removing `rest` changes nothing, because nothing consumes it. I still need to check every case in the Hub switch so that none of them references `rest`. Other files in this change are separate, and I won't assume anything about them beyond what compiles against these members.

For verification, the host's transcript is the check. The "settings file … sections …" line and the "wrote … in …" line should both report the same path as before. A config edit followed by whatever reload the plugin does should still take effect. Hub open, and the other verbs, should act the same, including the "no tab" message.